The CAM property-grid pages declare using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes the real dependencies harder to read. Drop the unused imports so each file lists only what it actually uses, with no change in behaviour.

This file imports WPFFramework.Contracts, ElementManagerControl.Settings, the Workflow_Center Part_Management namespace, imos.LicenseManager and imos.ImosTool.Base. Nothing in the body seems to reference types from them anymore, probably left over from earlier refactoring. The sibling property-grid files carry the same kind of dead imports: ElementManagerControl.ViewModel.Content, imos.Data, WPFFramework.ViewModel, ElementManagerControl.Services and WPFFramework.Services. So I clean those up at the same time rather than file by file. I keep every namespace still in use, such as WPFFramework.Services and imos.Data here, and the static PropertyGridHelperClass import.

The main risk is an extension method or attribute that resolves only through one of these namespaces. The build is the real check: it must compile without new errors. Behaviour should not change. A regression test that loads an XML article, registers the shown fields as the CAM pages do, and checks that a logic rule recomputes DEPTH from WIDTH gives a way to confirm the rule evaluation still works.